With shared data contexts, closing a wrapper goes wrong once its cached context has been marked stale and replaced. The close counts down the old context instead of the one now cached, so the cached one never reaches zero. Closing the same wrapper twice also counts down twice. Close should count down the right context exactly once, and a later Connect should rejoin the cached context cleanly.

When sharing is on, Close counts down whatever mDataContext the wrapper holds, and when the count reaches zero it removes that context from the cache by its Key and disposes it. When a cached context is marked IsStale and another wrapper reads DataContext, a fresh context replaces it and takes over the old count. A wrapper that still holds the stale instance then counts down the wrong object, so the fresh one stays cached with a count that is too high. Also, mDataContext is only cleared on some paths, so a second Close on the same wrapper counts down again. In Close, if the held context is stale and the cache has an entry under its Key, I switch to that entry before counting down. I clear mDataContext at the end of every close so a repeat does nothing. Key currently reads the connection string each time, which probably fails once a stale context is disposed, so the context should capture its key when it is created. I also initialise smDataContexts where it is declared and dispose the SqlCeEngine after Upgrade.

The test should open a third wrapper before the stale swap and expect the fresh context to carry a count of three. Closing that third wrapper twice should leave the count at two. Connecting it again should reopen it and bring the count back to three. The existing first and second closes must still bring the count down as before.